In the game-wide sound trigger editor, if saving the trigger list fails, for example because the sound pack's manifest cannot be written, the user gets no clear error and the dialog's state is unreliable. A failed save should report the problem in a "Save failed" message, keep the dialog open with the edits intact, and leave the loaded manifest as last saved. Selecting a trigger should also always show its own match type and sound event.

The save handler replaces _manifest.TextTriggers with the edited entries and then awaits SoundPackService.SaveAsync with nothing around it. If the write throws, the exception escapes the handler, probably unhandled, and the in-memory manifest already holds unsaved triggers. So I will remember the previous list and catch IOException and UnauthorizedAccessException only. On failure I put the old list back, show a "Save failed" message box with the exception's message, and return, so DialogResult never becomes OK and the editor stays open. Catching every exception would hide real bugs. Undoing the in-memory swap is simpler than copying the manifest just for the save.

Loading a selected entry has a separate problem. As I understand ComboBox, setting SelectedItem to a value that is not in the list leaves the old selection in place. That means the SelectedIndex < 0 fallback to the first match type never runs, and an unknown sound event keeps the previous trigger's event. Setting SelectedIndex from Items.IndexOf clears the selection when the value is missing, so the fallback works and a stale sound event is no longer shown. A test should put a folder where sounds.json belongs, save, and check that the "Save failed" dialog appears and the editor stays visible. It should then remove the folder, save again, and check that the editor closes and the file contains the edited pattern.